This dialog's OK and Cancel buttons set ButtonMouseStatus to enmButtonMouseStatus.MouseOff. Other dialogs use a different value, and the designer files no longer agree with the poUtils button enums. The dialog should start its buttons in the normal resting state, the same way the other dialogs do, so that it builds and looks consistent.

In this file, InitializeComponent sets btnOK and btnCancel to enmButtonMouseStatus.MouseOff. Both buttons already use enmButtonType.Text with "OK" and "Cancel" as their text. Across the project, the designer code for these buttons uses many different spellings of the resting state: MouseOut, None, MouseLeave, Leave, mouseDefault, mouseNone. The button types vary too. The poUtils enums have probably settled on Normal for the mouse status and on Text and Picture for the type, so these scattered names either fail to compile or no longer match. I'm moving every dialog onto Normal. Here only the mouse status changes, because ButtonType is already Text.

I'm editing the generated initializer directly rather than adding an alias to the enum. Aliases would keep the drift alive. Normal is the only name every dialog is converging on. Other designer files, and one using directive that now points to poPanelEffects, change alongside this one, and any remaining files still need a check for stale enum names. A build is the real test. After that, I should confirm that each button shows its resting look when the dialog opens.